The permission-result handler in the Android activity writes its loop counter as the fully qualified global::System.Int32 and casts it to that type again when re-requesting permissions. This is noisy and unidiomatic. It should read as ordinary C# with no change in behaviour.

The permission-result handler loops over grantResults with a counter declared as global::System.Int32. Inside the "Grant Permission" button handler it passes that counter to RequestPermissions with an explicit (global::System.Int32) cast as the request code. Both are the same type as the C# keyword int, so the cast does nothing and the qualified name only makes the code harder to read. I will use int for the counter and drop the cast. Nothing else needs to change, because the type the callee receives stays the same. I will also leave the lambda's capture of i exactly as it is.

The loop bounds stay the same, and so do the break after the first refused permission and the dialog wiring. A test should only confirm that re-requesting still passes the refused entry's index as the request code. In the shared Xamarin.Forms code, the similar redundancy Repeater ? true : false becomes plain Repeater.